When a teacher edits activity names through the F_AyumiCmbList dialog, the saving is up to whichever screen opened it. Today the save only happens when a caller remembers to do it. Confirming the dialog with OK should itself store the teacher's names, whichever screen opened it, so no caller can forget.

At present btnWordChanged_Click in F_AYUMI_SOUGOU opens F_AyumiCmbList and exits if the result is not OK. After OK it connects, begins a transaction, calls G_TC.L_TC_KOMOKU.updateM_TC_KOMOKU, commits or rolls back and rethrows, disconnects, and then calls ProcSearch(画面表示理由.初期表示). F_JIDOU_KATSUDO repeats the same block before ShowJido. The dialog only calls SetTC_KOMOKU in ProcExecute. Persistence therefore depends on every caller copying the block.

I am moving that save into ProcExecute, right after SetTC_KOMOKU, and dropping it from both callers. Each caller keeps only the OK check and its refresh, and the summary comment now says the dialog does the saving. If the save fails, the exception is probably raised inside the dialog instead of after it closes. How ProcExecute's caller deals with a thrown exception still needs a look. Any other screens that open F_AyumiCmbList also need checking for a save of their own, or they will now save twice. A test should confirm that pressing OK alone updates M_TC_KOMOKU and that cancelling writes nothing.